After buying a role and then clicking exchange on a different role, switching the bought role on or off affects the wrong item. It lights up or marks as in use whichever item was clicked last, and it sends RoleUse with that item's id. Each bought role's switch should always act on that role and its own id.

When isBuy is true, the purchase branch hides the "exchange" marker on clickObj. It then registers a listener that takes a bool value. When value is true, the listener shows the "light" and "use" children of clickObj and calls MusicGameNet RoleUse(id, RoleUseServer). When value is false, it hides those children. The lambda reads clickObj and id when it fires, not when it is registered. Both of these change with the next exchange click. So after a second exchange click, the first role's listener works on the new item and sends the new id.

The fix with the smallest footprint is to copy clickObj and id into locals inside the isBuy branch, and have the lambda use only those. Each purchase then keeps its own pair, and the shared state stays as it is. Looking the item up by id when the listener fires would add a search that closure capture makes unnecessary. The immediate changes to clickObj before the listener still act on the item just clicked, which is correct, so only the listener body needs changing. The item is still shown as owned before the server answers, even if PurchaseRole fails. That is a separate problem and stays as it is. Other listeners in this file that capture clickObj or id probably need the same look.

A test should buy role A, click exchange on role B, then switch A on. It should check that only A's "light" and "use" children turn on and that RoleUse gets A's id. Switching A off should hide only A's children.